The array helpers in PlayerPrefsEx write their values joined with a hard-coded comma, and one string-list reader splits on a literal comma too, while the other readers split on the class's shared separator. The two agree today only because the separator happens to be a comma, and a comment even warns that changing one without the other breaks reading saved data back. Writers and readers should always use the same separator, so that the format is defined in one place and cannot drift, without changing what is stored.

Right now every array setter in PlayerPrefsEx (float, int, long, and the string-list setter) builds its stored string with string.Join(",", ...), and the per-index updaters for int and long rejoin the split pieces with a literal comma too. On the reading side, most code splits on SPLIT[0], but the string-list getter still splits on ","[0]. The float setter even carries a comment saying the literal comma has to match SPLIT. So the format is really defined twice, and the two copies line up only by coincidence.

The cause is just duplication. Nothing breaks today as long as SPLIT is a comma, but if anyone edits SPLIT, reads and writes quietly disagree. Saved arrays would then come back as one unsplit element, or an index update would land in the wrong slot. I want one source of truth. Every writer will join with SPLIT, and every reader, the string-list getter included, will split on SPLIT[0]. string.Join has a string-separator overload, so passing SPLIT directly is natural. The readers keep using its first character, so they and the writers agree as long as SPLIT is one character. If it ever grew longer, the readers would need the string-based Split instead; I'll keep that in mind rather than change it now. I'll reword the float comment so it no longer describes a literal that is going away, and keep the note about invariant-culture formatting.

Since SPLIT presumably holds "," now, stored data doesn't change and existing saves stay readable. I should still check its actual value before relying on that. The int and long setters format with plain ToString() while the float path uses InvariantCulture. That is a separate matter, so I'm leaving it alone here. I should also search the rest of the class for any other place that builds or parses these strings with a literal comma.

A test should round-trip each array type and the string list through its setter and getter, and confirm the stored raw string equals the elements joined with SPLIT. It should also update one index of an int and a long array and check that the other slots are unchanged. For floats, it should confirm that a comma-decimal culture still writes and reads back correctly.